The in-game log console records every logged line and its type, but nothing appears on screen. The panel opens empty, so it is useless for reading logs in a build. Each recorded line should show as text in the console's content area, colored by severity. Clearing the console should also empty the displayed lines.

Right now the log handler only appends `condition` and `type` to the static `m_logEntries` and `m_logTypeEntries` lists, and `Clear` only empties those lists. The panel, the clear button and the close button are wired up, but no visual line is ever created. I want each log call to create a `Text` object parented under `contentGo`. I pass `false` to `SetParent` so it keeps local layout. Color comes from the type: white for `Log`, yellow for `Warning`, and red for everything else (errors, asserts, exceptions).

I guard on `contentGo` so a console without a content object keeps working. `Clear` destroys each child of `contentGo`. `Destroy` is deferred, so a test has to advance a frame before it checks `childCount`. The test fixture needs to assign `contentGo`. It should check that the line texts match the log order and that the colors are white and red, and it should check that the child count is zero after clear plus one tick.